Profiles built for the release API are missing several settings. An edit-string naming rule falls through with no name-rule item. A multipage TIFF output format gets no API format. Every document field is sent as API field settings, though only barcode zones belong there. Releases to another application should get correct file names, formats and field settings from the API.

The conversion code maps the main program's settings onto the API's ProfileSettings types. The RULES_TYPE switch handles DOCUMENT_COUNTER and the two raw-numbered cases, but it has no arm for EDIT_STRING. A rule of that type therefore never gets NAME_RULE_ITEM.EDIT_STRING set. The file-format switch is missing the same kind of arm: DocumentTypeBean.FILE_FORMAT.MULTIPAGE_TIFF has no case, so the result never becomes ProfileSettings.FILE_FORMAT.MULTIPAGE_TIFF. The fix for both is one more explicit case, mirroring its neighbours.

I will not use raw numeric casts like the (RULES_TYPE)16 pair, because the comment there warns that those break silently if an enum is renumbered. The field loop calls ConvertFieldSettingToAPI on every entry of FieldSettingsList. Only barcode zones have settings on the API side, and the other fields get their values in the main program. So I skip any field whose m_FieldType is not BARCODE. The alternative is to filter inside ConvertFieldSettingToAPI, but that would hide the rule from other callers, and a skip at the loop keeps the list honest.

Elsewhere the release branch is renamed from RELEASEAPI to ANOTHER_APPLICATION, and the callers need to be checked for that. Tests should cover three things. An edit-string rule should yield EDIT_STRING. MULTIPAGE_TIFF should map through. A document type with mixed field types should produce API field settings only for the barcode fields, in their original order.